At the end of a match, the "Collect" drone gives the player nothing. It only hides the drones and opens the end menu. The "Watch" drone runs a 2 vs 2 rewarded ad that has nothing to do with the match reward. Players should actually get coins for a match. Collecting should pay a small amount, and watching an ad should pay a bigger amount before the end menu appears.

Right now the RewardNormal drone's Collect button calls ui.hideRewardDronesAndShowEndGameMenu directly, so no coins change hands. The RewardBig drone's Watch button uses an inline lambda that asks AdsHelper for a rewarded ad of type TwoVsTwo and labels it "2 vs 2". Neither drone pays the match reward its name promises. I'll route both buttons through methods on FootballModeUI. OnNormalReward credits the coins, records the income source, saves the game, logs a mission-or-match analytics event and then hides the drones. OnBigReward requests a Coins-type ad that pays the big amount and passes the hide-and-show-menu step as its callback. That way the menu appears only after the ad flow has finished.

Keeping this logic on the UI class is better than more lambdas in the scene setup because it can be tested and reused. The big button's label should also say "Watch an ad". The match test should click Collect, then check that the coin total equals the normal amount and that the MatchReward analytics event was logged, and only after that retry.